The administration test class carries internal tracking codes in its names. The class comment starts with "#13 part B" and lists work-item codes such as W18, W19, W12 and W21, and each test method name starts with one of these codes. Outside the planning they came from, these codes mean nothing, and they clutter test runner output. The comment and the test names should say only what the test covers, in plain Portuguese, with no ticket or work-item references. Test behaviour must not change.

Right now the class comment reads "#13 part B: access rights (W18), form designer (W19), metadata export/import (W12), system update (W21)". Every Fact has a matching prefix, as in W18_DireitosDoGrupoEscondemAcoesMenusERelatorios and W21_UsuarioComumNaoAtualiza. The descriptive part after the underscore already tells a reader what the test checks. The prefix adds nothing a newcomer can use, and it ties the suite to a numbering scheme that will likely go stale. I'm dropping the prefixes and keeping the descriptive remainder exactly as it is. The comment becomes a plain list of areas: access rights, form designer, metadata export/import, system update.

I could turn the codes into xUnit traits instead of deleting them. That would keep the tracking data around, but it would just move the same meaningless references somewhere else. Rewriting the names in a different style would make the rename larger than it needs to be. Stripping the prefix is the smallest change that gets rid of the noise.

With the prefixes gone, two pairs of names have to stay unique inside the class. ExportaEImportaNumBancoNovo and UsuarioComumNaoExporta, both formerly W12, are distinct, and so are AtualizacaoAplicaOsScriptsDoServidor and UsuarioComumNaoAtualiza. Nothing in the test bodies refers to the method names, so the bodies stay the same. The comment about the stubs/UpdateServer scripts describes behaviour rather than tracking, so it also stays. Other test files probably use the same W-code or "#13" convention. I still need to look at those, and at any CI filter or script that selects tests by these prefixes, since a rename would quietly break such a filter. No new test is needed, only a run confirming the same set of tests is still discovered and passes.